When a Customer query uses an aliased column set, the aliased columns carry no per-column items. The constructor that takes an alias name saves the alias and does nothing else, so ID, Name, Status, Type and the other column accessors have nothing set for that alias. Code that filters, orders or selects on an aliased Customer (and likewise Business, Calendar, Attachment, User and Memo) cannot address those columns. Each column on an aliased set should refer to its own field under the given alias.

Right now the alias constructor of Customer's nested __Columns class only stores aliasName. The backing fields such as _ID, _Name, _Status and _Website are probably declared and read by the public properties, but nothing assigns them for an aliased instance. So whatever those accessors return for an alias is not a PropertyItem bound to that alias. The fix is to build each backing field in the constructor, using the property name, the entity type name "Rennoria.Entities.Customer" and the alias passed in. Foreign-key fields take the relation's property name and not the ID-suffixed field name, so _UserID becomes "User", _AddressID "Address", _ContactID "Contact" and _EmployeeID "Employee". That matches how the sibling entities name their relations.

I am setting the fields up front and not building them lazily inside each getter. This is the same pattern I am applying to Business, Calendar, Attachment, User and Memo, so the entities stay consistent. Memo uses the fully qualified NBear.Common.PropertyItem with verbatim strings, and either form should resolve. The default non-aliased constructor probably still needs a look, to check that it takes a different path and does not depend on these fields. A test should build an aliased Customer column set and check that each column reports its property name, Customer's type name and the given alias. It should check the relation columns especially, for example that UserID maps to "User".